When a step's limits arrive through its other values, 限界値1 lands in the second limit expression and 限界値2 in the first. Limits entered through the grid columns of the same name land in the matching slots. Because of this crossing, the same limit shows up in a different slot depending on where it came from. Both paths should put 限界値1 in expression 1 and 限界値2 in expression 2.

In the other-value handling of the step list panel, GetOtherStepValue goes through the ListStepValue entries. For 限界値2 it assigns Value2 to limitItem.LimitExpression1, and for 限界値1 it assigns to LimitExpression2, tagging each with its LimitExpressionType. The comment there even notes the crossing. The grid path maps them straight across, so I'll swap the two assignments and their null checks, keep the type tags, and update the comment. 途中EXIT also writes LimitExpression1. After the swap it collides with 限界値1 rather than 限界値2, and the later entry in the list still wins. I'll leave that as it is. Anything downstream that depended on the crossed order probably needs a look, whether it reads the slots or saves them back.

For the test, I'll build an OtherValue holding one 限界値1 and one 限界値2 entry, each carrying its own ConditionStep. I'll invoke the non-public GetOtherStepValue on the panel through reflection with a fresh StepLimitItem. Then I'll assert by reference that LimitExpression1 is the first object and LimitExpression2 is the second, so a swap back would fail.